The download tests build their package entries twice. The static package is built from one list, and the streaming test writes its own inline list to the pipe. That inline list leaves out the manifest entry, so the two copies have drifted. The streamed package should contain exactly the same entries as the static one, so both paths exercise the same content.

Right now the static `Package` field calls `Wpk.Zip` with three tuples: game.exe, data/level.pak and an empty WpkManifest.pb. Further down, a test writes a zip into a pipe with `Wpk.Zip(pipe, ...)` and its own inline list of only game.exe and level.pak. The streamed package therefore has no manifest. Any assertion that compares the streamed result with `Package`, or that expects the manifest, is checking against different input. That is probably unintended drift from copying tuples by hand.

I'll pull the tuples into a static `Entries` array of `(string Name, byte[] Data)` and build `Package` from it. The pipe writer then takes `Entries` too. This relies on both `Wpk.Zip` overloads accepting an array as their params argument; I should confirm their signatures still compile. Since the streamed zip now includes the manifest, I need to check that the streaming test's expectations still hold. It should pin down that the downloaded files match across both paths.